Exact-match queries break when the value contains a double quote. The quote goes into the query unescaped, so a quoted term ends early or the query will not parse. Quotes in values should be escaped so the query matches the value exactly, while backslash doubling keeps working.

Today `GetExactMatchQuery` turns null into an empty string. It wraps the value in quotes if it is empty or contains a space or '='. Only then does it double backslashes across the whole result. A literal `"` inside the value is never escaped, so a value such as `a "b" c` becomes a quoted term with stray inner quotes. The fix is to escape before the quoting step: first double backslashes, then turn `"` into `\"`, then apply the existing wrap condition. The order matters. If quotes were escaped first, the later backslash doubling would double the escape character too. If escaping ran after wrapping, the added outer quotes would be escaped. The overriding `GetExactMatchQuery` in the derived class needs the same reordering.

The wrap condition itself stays as it is. A value like `a"b`, with no space or '=', comes out unwrapped as `level=a\"b`. Whether the query syntax accepts that probably needs a look.

Tests should pin these cases:
- `a\b` gives `level=a\\b`.
- An empty or null value gives `level=""`.
- A value with a space and an inner quote is wrapped, with the inner quote escaped.
- `a\"b` gives `level=a\\\"b`, which shows backslashes are doubled before quotes are escaped.